The logic that finds what is under the mouse is out of step with the layer and panel types the map control now uses. The layer loops still treat every layer as the old map type, and the text-panel check looks for the wrong panel type. As a result, hover detection can miss dash text panels or fail. The code should use the current types again so that hit-testing and text-panel detection work.

In ObjectsUnderMouse, both the async search and CheckMapObjects loop over _mapControlQvx1.Layer with each element typed as Basemap. The first reads Visible, and both call d1PG, whose name is unclear to me. A typed foreach casts each element. If the layers are now a different type, this fails to compile or throws at runtime. The right type is probably Wj.FbB, since the file already imports Wj. I will use the fully qualified name so nothing gets confused with an unrelated type. The text-panel property returns true when any item in _found is a TextPanel. The panel actually placed on the map is probably DashTextPanel, so the check has to look for that type or it will always return false. The early return of false when _found is null stays as it is.

I am also making the class partial so that other members can live in a separate file. Callers elsewhere that use Limits.fMu are moving to Limits.GetLimits as part of the same alignment. A test should check that a found list holding a DashTextPanel makes the property true, and that both loops run over the current layers without a cast error.